ImportVm currently validates the ImportSystemDefinition result with the generic WMI output check and then builds its own ManagementObject from the ImportedSystem path. The advanced import/restore code already resolves the imported planned VM its own way. ImportVm should follow that same proven handling, so both paths agree on what counts as a failed import and which object comes back.

Right now ImportVm calls ImportSystemDefinition, runs WmiUtilities.ValidateOutput on the out parameters, and if that passes, constructs a new ManagementObject from the string in outParams["ImportedSystem"]. HypervAdvanceImportRestore has GetImportedPvm, which already turns the same kind of output into the planned VM object, but it is private. This is the same duplication seen elsewhere, where each class carried its own argument quoting or COM entry helpers. I want one place that decides success and fetches the imported system. So I make GetImportedPvm internal and have ImportVm use it, treating a null result as failure and keeping the same ManagementException message.

ImportVm then returns the object GetImportedPvm hands back and logs pvm.Path.Path instead of the raw output property. I still need to check that GetImportedPvm handles asynchronous job completion and error return codes at least as well as ValidateOutput does. If it doesn't, import failures might be missed. A test should cover two cases. A successful import should return an object whose path matches the imported system. A failed or null result should throw with the definition file named in the message.